In assembly drawings, a frame member that is cut at an end by a connection is still drawn at its full length from its start. A beam connected to a column through an end plate should be drawn only from the plate's face to its end, so the drawing matches the fabricated part.

Right now GetTechDrawingSolidInner builds the member's drawing solid as a plain extrusion of the section outline from DrawStart along DirectionX, Length long. It never looks at the member's end cuts, so a beam that is cut back at an end plate is drawn running into the column. The cut planes are already on the member: the Cuts include CutFrameEndGeneral entries with IsFrameStart and a CutPlane. So I will take the first such cut for each end that has a non-null plane and pass both planes to CreateExtrudeSolidEndPlanes instead of CreateExtrudeSolid. If an end has no cut, or Cuts is null, that end gets a null plane, and I expect, though I still need to check, that the solid then keeps the plain square end there.

The test should pin down the drawn length through the assembly drawing path. In the existing assembly-with-part-drawings test, I find the drawing part whose ParentObject is the beam and check its PartBound width. The beam starts at the end plate's face, at the column's half depth of 95 plus the plate's 20, which is 115, and it ends at 6000, so the width should be 5885 to three decimals. The doc comment also needs to say that the member's ends lie on its end cuts' planes.